The Google Play leaderboard still uses the placeholder ID "YOUR_LEADERBOARD_ID" both for reporting scores and for opening the leaderboard screen. Real scores therefore never reach the game's actual leaderboard. Both paths should use the game's real leaderboard, and the tests should expect it.

Right now GooglePlayNetwork passes the hard-coded "YOUR_LEADERBOARD_ID" to Social.ReportScore. It passes the same literal to PlayGamesPlatform.Instance.ShowLeaderboardUI, and a comment notes that the two ids match. That template placeholder was never swapped for the id the Play console generated, so scores go nowhere useful. I'll point both call sites at GPGIds.leaderboard_main_leaderboard. Using the generated constant instead of pasting a new literal in two places keeps report and show reading from one source, so they can't drift apart again. It also tracks any regeneration of the ids. I'll reword the comment so it no longer names the literal.

The test in Game.Tests asserts on Social.ShownScreens and Social.ReportedScores keyed by the literal, so it has to change too. It should expect GPGIds.leaderboard_main_leaderboard as the first shown screen after clicking HighScoresButton. It should also check that winning ep1_level_1 reports PlayerProgress.Score under that same key, which pins down that report and show agree.